In this diagram, the step wired to point_b9bbf667_055f_49c2_b95d_4b06274b7152 never fires at the times the rest of the flow expects. It does not run on entry alongside the initial point_0dd71e00 step. It also does not run when Hasim's sequence finishes, when that sequence is missing, or when Hasim is hired into the Masri office, whether through the callback or the no-sequence branch. Whatever depends on that step stays stale after those transitions. It should run on entry and on each of these paths, ahead of the rebuild step, so every route leaves the diagram in the same state.

Right now the entry method calls only point_0dd71e00_..._In. Four paths then go straight to the rebuild step, point_27bb2fc6_..._In, without anything before it. The first is the null-sequence else branch, which sets localVar_HasimFired. The second is the point_6eb77d80 After handler. The third is the hire branch that sets Cairo_MasriOffice_HasimJoining. The fourth is the point_53aa1338 After handler, which the hire branch copies step for step. None of these calls point_b9bbf667_..._In. Since it is never driven from here, whatever it is connected to probably never updates on these transitions.

The fix is to call point_b9bbf667_..._In with the same sender and null args at each of those spots. On entry it goes right after point_0dd71e00. On the four transition paths it goes immediately before the point_27bb2fc6 rebuild. On the hire paths that puts it after HasimJoining is set to true, so anything it reads sees the joined state. The existing comments about ordering ("rebuild first, then send the reset") and about keeping the hire branch in sync with the After handler both stay true, because I add the same step in the same position on each path.

I could instead put the call inside point_27bb2fc6_..._In so every rebuild picks it up. That would also affect any other caller of the rebuild, which I would still need to check, and it wouldn't cover the entry point, which has no rebuild. Explicit calls at each site match how the rest of this generated flow is written and keep the mirrored branches visibly identical. Another part of the project is also to pair point_0dd71e00 with point_b9bbf667 in its null-sequence branch. Doing the same on entry here keeps the two consistent.

There are a few edge cases. The null-sequence branch matters because no completion callback will run there, so the step has to be inline or it is skipped entirely. The sequence path and the no-sequence path must each run it exactly once. Adding it to both the else branch and the After handler is fine, because only one of them executes for a given play. The same holds for the hire branch and point_53aa1338_After. The HintBook page removal after the rebuild on the hire paths stays where it is. I should also confirm that point_b9bbf667 tolerates being reached with null args, as the other points here do.

A test should pin down a few things. Entering the diagram invokes point_b9bbf667 once, after point_0dd71e00. On each of the four transition paths, point_b9bbf667 runs exactly once and strictly before point_27bb2fc6. On the hire paths, Cairo_MasriOffice_HasimJoining is already true when point_b9bbf667 runs. Running a path with and without its sequence asset should give the same resulting state.